The test helper that starts a run from the menu only clicks Play and waits a fixed six seconds, then returns nothing. The run tests need more than that. They need to start a run with the tutorial off, as happens after a first game. They need to wait until the player is actually running. They need the running player handed back so they can check its state. Several tests, such as revive and game over, also need a quick way to get the player killed on the first obstacle.

Right now Run calls Menu, clicks MainMenuUIManager.PlayButtonClicked, and then waits 6 seconds. That fixed wait is only a guess at how long the intro takes. A test can't tell whether PlayerManager has really started, and it has no reference to the run to check lanes, coins or death. I'm making Run return PlayerManager.Instance. I'm also replacing the fixed wait with a polling helper, Until. It steps EngineHost frame by frame until the condition holds, with a limit of seconds × 30 steps. When the limit runs out, it fails the test with an assert instead of carrying on silently. Run waits until Instance is non-null and isPlaying is true. The tutorial flag defaults to true. When it is false, the helper gives TutorialStatus "0" before Play is clicked, so the game probably skips the tutorial.

Crash is built on top of Run. It steers left to keep out of the coins, waits until z passes 520, steps back right, and waits for isDead. It is only as reliable as the layout of the first obstacle, so a test should check that it really ends dead. The tests should pin down three things: Run returns a playing manager, the flag behaves as described, and Until fails with its "waited" message when the condition never holds.